Prop ids for coins (401), diamonds (402) and the "niu" egg (500) are hard-coded as bare numbers in many places: the prop data manager's parsing of server values, the egg activity panel, exchange items, user data setters, email rewards, seven-day login and achievements. This makes the code hard to read and risky to change, since a typo or a future id change would silently break syncing. The ids should be referred to by name, with one shared definition.

In PropVarDataManger, the loop that parses "id:num" pairs compares temp.propId against the literals 402, 401 and 500, then looks up the existing item with the same literal. If one is found, it overwrites that item's propNum. If not, it calls PutPropItemData(temp). The three branches are identical apart from the id. The same literals appear across the other callers, and nothing links them to a meaning. The Chinese-free comment in ExchangeItem still has to say "Prop 500" just to explain itself. I will switch every use to named constants: ActivityConstant.PROP_COIN_ID, PROP_DIAMOND_ID and PROP_ID_EGG_NIU. ActivityConstant probably already acts as the activity constants holder, so it is a natural home, and the values have to stay 401, 402 and 500.

I could also collapse the three branches into a single set-membership check. I am keeping this change purely mechanical so that behaviour cannot shift. Because the values do not change, parsing and lookups behave exactly as before. ExchangeItem still passes literal 401/402 to findChangeDataById, so that code needs a look in a follow-up, as do any other files still using the raw numbers. A test should feed InitDataFromHttp40 a string with 401, 402 and 500 entries. It should check that existing items are updated in place and that missing ones are added, and that both the coin and diamond totals on UserDataManager still sync.